Two tooltip problems. If a second tooltip is created while one is already showing, the first one stops being registered as the current tooltip, even though it is still on screen. And a tooltip placed Below its item ends up at a fixed spot instead of sitting under the item. A Below tooltip should sit as far under the item as an Above tooltip sits over it.

The teardown path in TooltipController stops dismissCoroutine and then sets CurrentTooltip to null without checking anything. When a second tooltip appears while one is already registered, it destroys itself, probably from Awake, and that teardown runs. Its unconditional clear wipes the registration of the tooltip still on screen. The fix is to clear the static only when CurrentTooltip == this, so a duplicate that destroys itself leaves the live one registered.

For Below, the code flips the pivot to the top and then sets local Y to 0. That throws away the height computed earlier from tooltipItem, so the tooltip ignores where the item is. I want it to mirror Above around the item. I'll set world position.y to tooltipItem.position.y minus (0.75 of the item's height minus half of it), plus offset.y. I'm using world position because the Above distance is measured from the item's world position. The arrow inversion stays as it is.

A test should cover both behaviours. First, create two tooltips and check that the first is still CurrentTooltip. Then dismiss it, show a Below tooltip, and check that its vertical distance from the item equals the negated Above distance.